When the selected vehicle communication interface changes on the ECU configuration stage, anything in the UI that depends on whether a D-PDU interface is selected does not refresh. The view should update as soon as the VCI selection changes, without needing to reopen the stage.

The handler VehicleCommunicationInterfaceDescriptor_Changed currently raises PropertyChanged only for SelectedVci. DpduInterfaceSelected is probably computed from the current VCI descriptor rather than stored, so nothing signals the binding engine when it changes. Any binding on DpduInterfaceSelected, such as visibility or enabled state of D-PDU-specific controls, keeps its stale value. The fix is to also raise OnPropertyChanged(nameof(DpduInterfaceSelected)) in the same handler. That means turning the expression-bodied member into a block body with both notifications.

I am not chaining the notification from a SelectedVci setter. The descriptor change event is the single point where the underlying state moves, so it is the right place to raise both. The other handlers, TachInput_Changed and UseVehicleTypeSelection_Changed, stay as they are.

I should still check whether anything else derives from the VCI and needs notifying too. A test should raise the descriptor's changed event and assert that PropertyChanged fires for both SelectedVci and DpduInterfaceSelected.